When a cash board first appears, its time labels sometimes show empty or missing hour, minute and second units. They should show the localized "H", "M" and "second" strings from the first display, so the board never shows text without its units.

Right now AbstractCashBoard.Start calls Clear() and, when m_Increasements is non-null, sets things up and calls Reset(). Only after that does it read HOURS, MINUTES and SECONDS from LocalizationManager.instance. Clear and Reset probably format the displayed time with those fields. If so, the first render uses values that are still null or stale, and the units come out blank until the next refresh. The fix I'm choosing is to move the three GetLocalizedValue lookups to the top of Start, ahead of Clear. I could instead re-read them inside Reset, but then every reset does extra lookups. Start is also where the code already does this work, so moving it is the smaller change.

Subclasses that override Start and call base.Start still get the fields set before Clear runs. Whether those overrides touch the fields before calling base still needs a look. This also assumes LocalizationManager.instance is ready by Start. In the text component I'm also switching the unsubscribe to OnDestroy and guarding against subscribing twice, so labels keep updating while disabled and don't stack handlers. A test should check that the board's first display already contains the localized unit strings.